A few property attributes in this data class set their network code with an explicit byte cast, for example Code = (byte)36, while every other member writes a plain number. Make these declarations match the rest so the class reads consistently, without changing any assigned code.

Most members here declare their code as a plain integer literal, such as Code = 3, Code = 11 and Code = 13. ServerId and PveGains are the exceptions: they write Code = (byte)36 and Code = (byte)34. The cast adds nothing. If Code is a byte, a constant literal in range already converts implicitly, which is how the plain literals on the other members compile. Dropping the cast makes these two match the rest and leaves 36 and 34 unchanged. The doc comment on ServerId, which says it takes code 36 even though it is declared third, stays accurate.

I'm removing the cast rather than adding it to every member. The plain form is already the common one, and the cast only makes readers wonder whether these codes are special. Other files probably use the same (byte) pattern and should get the same treatment. Any existing serialization tests should still pass with the wire codes unchanged.